The print range classes are split across namespaces: some PrintRangeDachzeichnung partial parts sit outside any namespace block while PrintRangeACPlan lives in Galnelio. All the print ranges should share Galnelio.PVscout so partial parts combine into one class and references resolve consistently.

Right now this partial part of PrintRangeDachzeichnung has no Namespace block, so it lands in the project's default namespace, while sibling print ranges are being moved into Galnelio.PVscout. Partial parts only merge when their fully qualified names match, so every part has to be wrapped the same way. I wrap this file's class in Namespace Galnelio.PVscout. I also drop m_schwarzweiss here; it is probably declared in another part, and a second declaration in the merged class would not compile. I still need to check that it is declared exactly once.

Inside Galnelio.PVscout, an unqualified PVscout.* now binds to Galnelio.PVscout rather than the root PVscout. That is why another part switches to Global.PVscout.Dachzeichnung.DatenDachzeichnung. I have to look at this file for the same kind of reference. A full build is the real check: no duplicate members, and every type resolves to what it did before.